In the comma-splitting loop, the quote-state flags `single` and `quote` have vague names. `quote` in particular doesn't say that it tracks double quotes. Readers of this quote-aware splitter have to work out which flag means what. Give the flags names that state the quote kind and the "inside" meaning, and keep the behaviour the same.

The loop walks `text` one character at a time. An apostrophe toggles one flag unless double quotes are open. A double quote toggles the other unless single quotes are open. A comma ends a part only when neither is open. The comment above already explains this in terms of quote kinds, but the names `single` and `quote` don't match it, and `quote` reads as "any quote". I'll rename them `inSingleQuotes` and `inDoubleQuotes` so that each condition reads like the comment. I'm not restructuring the loop or adding an enum state, because two booleans match the comment's "each toggles only when the other is not open" wording. This is a naming-only cleanup, in the same spirit as other renames nearby.

The logic must stay identical. Every reference has to be swapped consistently, including the negations in the comma branch. A test should pin down that "'a,\"b'" stays one part, that an apostrophe inside double quotes doesn't toggle state, and that commas outside quotes still split with trimming.